On the admin page for a single forum post, the message body and the poster's name are shown exactly as stored. Angle brackets or ampersands typed by users get read as page markup instead of appearing as text. Admins should see exactly what the user wrote.

The page loads the post with myInfoForum.SelectByid(ForumID) and fills controls from the first row's ItemArray. tbContentName already gets HttpUtility.HtmlEncode. The memo (index 2) and the user name (index 4) go straight in via ToString(). Both are free text from site visitors, so a "<" or "&" in either ends up as raw markup on the admin page. I'll wrap those two values in HttpUtility.HtmlEncode, the same way ContentName is already handled. That keeps the page consistent and needs no other files.

The add time (index 6) and IP (index 3) are probably system-filled values, so I'm not touching them now. It's still worth checking how they are written. One thing to confirm is what kind of control tbMemo and tbUser are. If they render their Text encoded already, encoding here would show entities like "&lt;" literally. A test should load a post whose memo and user name contain "<b>x</b> & y" and check that the page shows that string as plain text. It should also cover null or empty fields, which should still come out as empty text.